Two test classes, GameTypeTests and SlipTests, each carry an identical private helper. It taps a UI object, asserts the tap landed, then advances the player by one step. The copies can drift apart, and any new test class that wants to tap a button has to paste the same lines a third time. The wanted outcome is a single shared way for tests to tap a tappable object and run a frame, available wherever the game fixture is. Existing tests should keep the same behaviour: the tap must still be asserted to succeed, and one frame must still pass afterwards.

Right now GameTypeTests and SlipTests each define a private void Tap(GameObject go). It asserts that UICamera.Tap(go) returns true and then calls game.Player.Wait(Player.Step). Both copies are identical line for line. Both classes already take a GameFixture in their constructor and keep it in a readonly game field. They also already use fixture members heavily: game.Player.Do, game.Until and GameFixture.Active. The tap helper is the odd one out, because it lives in each test class while its peers live on the fixture.

The natural home is GameFixture itself. It already offers helpers like Until, which runs frames until a condition holds, and a label lookup. A public Tap(GameObject go) there fits the same pattern and can use the fixture's own Player directly. I thought about adding another command string for game.Player.Do, something like "tap <name>". That doesn't work for these call sites. Most of them tap objects found by walking transforms, such as row.FindChild("hero_btn100"), RowButton(...) or a child of a grid, and name lookup can't reach them. Those rows repeat the same child names, so a name alone can't pick one out. A shared base class for the tests would also work, but the fixture is already injected everywhere, so putting the method there costs nothing extra.

The behaviour has to stay exactly the same. That means the same Assert.True on the return value of UICamera.Tap, so a miss still fails at the tap rather than later. It also means exactly one Player.Step of waiting after the tap. Several tests depend on that single frame. In GameTypeTests, after tapping roleskill3_icon the test immediately checks skill.getRunTime() and AchievementData1.Instance.UseSkillCount. Changing the wait could shift those results. Other call sites add their own game.Player.Wait(0.1f) or game.Until afterwards, and those stay as they are.

GameFixture will need to use xunit's Assert. It probably already does, or it's a small import to add. I'll give the method a short doc comment saying the object must be tappable and that one frame runs. Then I remove both private helpers and rewrite every call as game.Tap(...). In GameTypeTests that covers the hero_btn, hero_btn100 and hero_btn10 taps and the two roleskill3_icon taps. In SlipTests it covers the jineng_btn, shop_btn, achievement row icon and hero_btn taps. If I miss any call, the build will fail, which is a useful check. I should also look for any other test class that might have its own copy.

This is a refactor, so no new test is strictly needed. The existing GameTypeTests and SlipTests are what pin the behaviour down. They should still pass unchanged, including their Assert.Empty(Host.Errors) checks. Passing confirms the shared Tap still fails on an untappable object and still advances exactly one step.